When a player taps away a guide line, the handling that follows is written out twice, once in FreshmanGuide and once in GuideShipTips. In both, the guide ends if the line is last (Next -1) and otherwise the guide continues. The two copies can drift apart. One shared place should decide this, and the behaviour should stay the same.

At present, FreshmanGuide and GuideShipTips each handle the end of a tapped line in the same way. Each takes the current _Line and clears it, then hides itself or destroys itself. Then each sets UIGuideMgr.Instance.isShowMM to false and reads the line's Next field. When Next is -1, it calls EndGuide with the line's Guide field. In all other cases it calls Game.C2CGuide. The only difference between the two components is how they take themselves down, so the rest of the sequence is a guide rule, not UI logic.

I am moving that shared sequence into FreshmanGuideMgr as a method that takes the line. Both components then call it after they have hidden or destroyed themselves, which keeps the current order. I am not using a shared base class for the two MonoBehaviours, because that would couple UI pieces that are otherwise unrelated. A test should check two cases: a line with Next -1 ends the guide named by its Guide field, and any other line calls C2CGuide. In both cases isShowMM should end up false.